This stream's Read returns 0 at end of stream, while the other library streams return -1 there. Callers written against the library contract can misread end of stream or loop forever. End of stream should report -1, and a request for zero bytes should still return 0.

Right now Read hands the underlying stream's result straight back. At end of stream that result is 0, so this class is the odd one out among library streams that signal the end with -1. The doc comment even promises 0. I want to map a 0 result to -1, but only when count is greater than 0. A zero-byte request also gets 0 from the native stream without meaning end of stream, so it has to keep returning 0. Partial reads pass through unchanged, and so do the existing exception translations. I also update the comment to state the -1 contract.

Callers of this class that test for 0 or loop while the result is above 0 still need a look. The same goes for any adapter that wraps a library stream back into a native one, such as SpcfNativeStream, which probably has to turn -1 back into 0. Tests should pin three cases: -1 at end of stream, 0 for a zero count at end of stream, and positive counts returned exactly as read.